The guild item list clears the wrong children when it is rebuilt. Subclasses without a leading non-item child lose one stale item that should be destroyed, or keep one that should not be. Grouping messages also writes into the wrong entry whenever a message's nameid changes. Both need fixing so the panel shows exactly the right items with their data attached to the right entries.

Right now ClearItem compares parentTras.Count - 1 against itemCount, then destroys children of parentPanel from itemCount up to parentTras.Count. That hard-coded 1 assumes every panel has one extra leading child. It seems true only for the OtherStudyShow subclass, yet the destroy loop never skips that child. So other subclasses can leave one stale item behind. For OtherStudyShow the loop starts one slot too early. I'll make the skip depend on whether this is an OtherStudyShow, and use the same offset in both the condition and the loop's start index. A virtual property would be cleaner, but a type check keeps the fix local to this base class.

In the grouping loop, the else branch does itemList[lastIndex - 1].AddData(mes). But lastIndex holds the previous mes.nameid, not a position in itemList. Whenever nameids aren't contiguous from 1, that index is wrong or out of range. The intended target is the most recently created item, so I'll use itemList.Count - 1. The case where itemList is empty when the else path runs still needs a look. A test should cover nameids that are non-sequential, plus the child count left after clearing, both for OtherStudyShow and for another subclass.